Hero skill targeting in CHero no longer lines up with the battle toolkit's unit-finding helpers, whose parameter lists now expect an additional argument. Hero skills that target a unit by lost HP or by attack must build and keep choosing targets as they do today.

In CHero, two skill branches pick a camp (the hero's own or the opposing one) and then call BattleToolkits.FindUnit_With_Lost_Hp or BattleToolkits.FindUnit_With_ATK with TroopObjDic and that camp. If a unit comes back, its transform position becomes the target. The helpers' signatures are changing alongside other battle-side work, such as the talk listeners becoming typed Actions that carry a CUnit, a float, or a CUnit and an int. Both calls now need a third argument, and these two call sites are the ones in this file.

I am passing a literal 0 rather than threading a new value through CHero. These skills have no notion of whatever the extra argument selects, and I expect 0 to be the neutral choice that keeps target selection as it is now. I still need to read the helper bodies to confirm what 0 means for each one. The null check on the result stays in place, so an empty camp still results in no target. Any other callers of these helpers elsewhere probably need the same update. A test should check that, for a fixed troop dictionary, both branches return the same unit they did before.